On ScatterAreaSeries, the ImageLayout property says its default is Center, but the property is registered with a default of None. Designers and serializers therefore treat the real default as a change and mark it non-default. The declared default should match the actual one.

Right now ImageLayoutProperty is registered through RadPropertyMetadata with ImageLayout.None as its default. The ImageLayout CLR property, however, carries a DefaultValue attribute of ImageLayout.Center. The summary comment on the registration even records this mismatch. Because of it, the property grid and designer serialization probably treat an untouched None value as changed: they bold it, write it into designer code, and "Reset" does not line up with what the attribute claims. The other way out would be to register the property with Center as its default. That would change runtime behaviour for every existing series, since images would suddenly be centered. So I keep None as the runtime default and make the attribute agree with it.

The comment above the registration also needs updating, because it describes the mismatch that will no longer exist. A test should check that the DefaultValue attribute on ImageLayout equals the registered metadata default, and that a new series reports None.